In the passive skill screen, the code that builds the gold and magi percentage readouts keeps two skill stat aggregates in locals named `stat` and `stat2`. One holds the passive skill totals and the other holds the relic totals, but the names don't say which is which. The nearby comments talk about "passive" and "relic" parts, so anyone checking a formula has to trace each local back to where it is assigned. I'd like the two locals to say what they hold, with no change to the numbers the screen shows.

Right now `stat` is assigned from `DataCalculator.Common.GetTotalPassiveSkillStat()` and `stat2` from `GetTotalRelicSkillStat()`. Both are then queried with `GetValue`. The gold sum reads the Squad `GoldDrop` value from both, and then the Self `GoldDrop` value from the passive one. The magi total adds the passive Self `Magi` value to the relic Squad `Magi` value. The comments above these lines already explain the formulas as a mix of passive and relic parts. But with `stat` and `stat2` as names, the comments can't be checked against the code without scrolling back to the assignments. That is how a swapped argument could slip through unnoticed.

I'm renaming the two locals to `passiveStat` and `relicStat`, after the calculator methods that produce them. These names match the wording the comments already use, so each term in the expressions can be matched to a comment directly. I'm keeping them as locals rather than inlining the calculator calls into every expression. Inlining would repeat the aggregate calls and make the already long gold line harder to read.

This is purely a rename. Every use in the gold and magi expressions changes along with the declarations. Target, stat kind, operator order and the `(int)` cast all stay exactly as they are, so the displayed values must come out identical. The comments need no edits, since they already speak of passive and relic sources. The locals are method scoped, so nothing outside this method should be affected, though I'll still search the method body for any later use of the old names. No new test is needed for behavior. If the gold and magi readouts are covered at all, the existing expectations should still pass unchanged.